When the barcode text contains "pdf", for example "Xpdf9", the generated files get mangled names. Companion files also get mangled names when the output folder path contains "pdf". The JPG, text and PostScript files then don't sit beside the PDF under the expected names. The text file also separates its sections with "\n\r" instead of proper Windows line endings. Files should be named by extension only, and lines should end with CRLF.

Right now the companion file names come from calling Replace("pdf", ...) on the whole PDF path. Every occurrence of "pdf" gets rewritten, so one in the folder or in the barcode text is changed along with the extension. With barcode text "Xpdf9", the JPG name becomes "Xjpg9.jpg", which probably breaks anything that looks for text + ".jpg". The existing comment even admits this. I'll switch to Path.ChangeExtension, which touches only the final extension. That's better than string trimming or a LastIndexOf hack. A barcode text containing a dot is a case to keep in mind, though: ChangeExtension on "a.b.pdf" still yields "a.b.jpg", so that works. The same paths go into filesToDelete, so cleanup follows automatically.

The text file joins its sections with "\n\r", which is reversed from the Windows convention. I'll write "\r\n" everywhere in sizeInfo and in the format string. The test needs to split on "\r\n" and expect the dimensions, "ASCII85:", the encoding, "HEXDECIMAL:" and the hex. It should use a barcode like "Xpdf9" so it proves that the files land under text + ".jpg" and text + ".txt". It should also check that the folder holds exactly four files, so no misnamed extras appear.